The local network server opens its listening port but never accepts a connection. Its Send call reports success every time, even when nobody is connected and nothing is written, and Dispose does nothing. Clients that connect never receive the text the program sends, and callers cannot tell whether anyone got it. The server should accept clients and deliver sent text to every connected one. Send should report whether at least one client received it. Dispose should stop listening and close every open connection.

Right now RunService creates the TcpListener on a separate thread, calls Start, and returns. Nothing ever calls AcceptTcpClient. Send ignores its argument and returns true. Dispose is empty. The thread is also not a background thread, so it is better marked as one, so that it cannot keep the process alive. The constructor's hostFinder argument stays unused.

I'll keep the existing dedicated thread and turn it into a blocking accept loop. Each accepted TcpClient goes into a list guarded by a lock, because Send and Dispose run on other threads. An async accept would also work, but the thread is already there. Send encodes the text as UTF-8 and writes it to each client's stream. A failure on one client is logged and the loop moves on to the rest. The return value is true only if some write succeeded, so with no clients it is false. Dispose stops the listener, which makes the blocked accept throw a SocketException with SocketError.Interrupted. That case is expected shutdown and shouldn't be logged. Any other socket error still goes to DebugUtility.LogException. I also store the listener in a field, and Dispose has to check it for null in case it runs before the thread has started listening. After that, Dispose closes every client.

A test should check these steps in order. Send returns false before anyone connects. A loopback client connects, and Send eventually returns true. The client reads back the sent line. After Dispose, the client's reader sees end of stream, and a new connection to ServerPort is refused. The error output should stay empty throughout, which shows the shutdown interrupt is not logged.